The XML doc comments in PlayerControl put the summary text on the same line as the tags, for example the ones on shadow, EnableInput, resurrectPosition, GetHPPercent and both SetResurrectDistance overloads. This does not match the multi-line summary style used elsewhere in the codebase. We want these comments in the standard three-line form so the code reads consistently and stays easy to scan. Behaviour stays as it is.

PlayerControl documents several members with one-line XML comments. Each one opens the summary tag, gives a short Chinese description, and closes the tag on the same line. That applies to shadow (the ship's shadow), EnableInput (whether player input is accepted), resurrectPosition (where the player returns on revive), GetHPPercent (health as 0 to 1), and the two SetResurrectDistance overloads. One overload takes a DeadTrigger and the other takes a Transform, using trans.position when the Transform is null. The compiler and IDE tooltips treat both layouts the same, so the only reason to change them is consistency with the expanded style, which the project probably prefers. I'm not changing behaviour.

I will split each summary so the opening tag, the text and the closing tag sit on separate lines, and keep the description text exactly as it is. Attributes such as HideInInspector stay between the comment and the field they belong to. The remaining comments in this file may still use the compact form, so they need a check, and the same goes for other files being normalised at the same time. Nothing here can be tested in a meaningful way beyond confirming that the project still compiles and that tooltips show the same text.